When a hero joins the team while the tail hasn't yet reached the first turn point, it is placed one gap behind along the leader's current facing. If the leader has turned since, the newcomer ends up off the tail's path. It should line up on the tail's own route instead.

In HeroLeaderController, the branch for a tail that hasn't reached the first waypoint bumps the new hero's waypoint index. It then returns a Waypoint at the first waypoint's position, offset backwards by _gap. Both the offset direction and the waypoint's direction come from the leader's HeroController.Direction. That is only correct while the leader still moves the way it was moving at that waypoint. After a turn, the newcomer is stepped back along the wrong axis and faces the wrong way. _waypointList[0].Direction already records the heading the tail travels on toward that point, so I use it for both the offset vector and the returned direction. I don't recompute the direction from the tail's position, because the stored waypoint already carries it.

The existing test for this case never turns the leader, so it passes with either source of direction. I'll set the leader's direction to Right via SetDirection before spawning the joiner. That makes the test assert placement along the first waypoint's direction, not the leader's. I'll also update the comment to say so.